The test host's shop builds only one gems button, and a test has to initialize it by hand with a hard-coded SKU. The shop should show a gems button for every SKU in the content, each set up once the store is ready, like the real game.

Right now the host builds the IAP popups, then a single gems button via BuildGemsButton, then the hero profile, edit team and shop. Nothing ties that button to a product, so the shop test calls Initialize("GEMS_SMALL") itself before clicking. That hides whether the buttons get set up at all through the store flow. I want the host to build as many buttons as Lanes.Content.SKUs has entries, by looping over the existing BuildGemsButton. IAPManager's OnInitialized should then pair the found ShopGemsButton objects with the SKU keys and initialize each one. Doing the initialization there, rather than passing a SKU in at build time, keeps the setup waiting until the store controller exists.

The pairing loop stops at whichever is shorter, the button array or the SKU list, so a count mismatch will not index out of range. Neither FindObjectsOfType order nor dictionary key order is clearly defined, so which button gets which SKU still needs a look. The test should stop calling Initialize and instead assert that label_amount shows the gems count of the GEMS_SMALL bundle. Given the ordering question, I need to check that the button FindObjectOfType returns really is the GEMS_SMALL one.